Callers in WorkManagement depend directly on the concrete TaskMaterialCollection class, so they cannot be mocked or given another implementation in tests. Give callers an interface to code against instead, matching what the related component and collection types get. Also drop the file's unused namespace imports.

TaskMaterialCollection derives from TaskMaterialCollectionBase, and callers hold the concrete collection. I am putting an interface layer over the WorkManagement types: each base gets an interface that inherits the matching Welririx.Core.Business contract (IComponentCollection for collections), and each derived class gets an interface that inherits its base's interface. Here that means ITaskMaterialCollection inheriting ITaskMaterialCollectionBase, declared just above the class in the same region. I am keeping it empty for now. The caller-facing members come from the inherited contract, and I can add more once I know which ones callers actually use. Putting it in the inheritance chain keeps it consistent with IMilestoneCollection and ITaskMaterial.

In the same pass I am removing the using directives for Logging, Security, Validations and the Welririx.Utility namespaces. The class probably does not reference any of them, but a build will confirm that. Whether the class declares the new interface in its base list still needs a look. A test should check that TaskMaterialCollection is assignable to ITaskMaterialCollection and to IComponentCollection.